Several test classes each keep their own private helper that answers the program's dialogs: message boxes, input boxes and other modal windows. The copies have drifted. They differ in default answers, in how they answer, and even in what they call the texts they collect. This one test file still carries its own copy. It should use the single shared answerer, so that every test drives the program the same way and a fix to dialog handling lands in one place.

The test class keeps a private Contestador with the same name as the shared public one, so it shadows it. The private copy queues the answers it is given. A message box takes the next DialogResult in the queue, or No when none is next, and its text is stored in Avisos. An input box takes the next String and OK, and is cancelled when no string is next. Any other modal form is cancelled. It sets DialogResult on the form directly and polls every 100 ms.

The shared Contestador now takes a ParamArray of answers and exposes Avisos, so it can replace the private copy and existing calls here should still compile as they are. It is not identical, though. An unanswered message box gets Respuesta, which defaults to Yes, where the private copy answered No. The shared class also has a Decide hook, which the private copy lacked. An input box with no string left gets "" and OK instead of being cancelled. Other modal screens are left alone rather than cancelled. Message boxes are answered through their own button. I prefer deleting the copy over keeping a thin local wrapper, as other test classes are also moving to the shared class. One definition is the point.

Those differences need a look at each use in this file. A test that relied on the implicit No, or on an input box being cancelled, probably needs its answers given explicitly or Respuesta set to No. A test that opens a modal screen and expected it cancelled may now hang unless it closes that screen itself. The tests here should keep passing unchanged in their assertions. That includes the J2 test for the company button, the user check, the start screen and the password kept in SOFYSSQL.TXT. Any Avisos counts they check are what show that the shared answerer sees the same messages.